DrawingTool.DrawTextMultiColor fails for any text longer than 32 characters: GDI+ rejects more than 32 measurable character ranges, so the call throws instead of drawing. Long multicolour labels should render with each character in its own colour, laid out exactly as before. The rounded-corner helper also needs a regression check for a corner pointing left, where the arc must still join its tangent points the short way.

DrawTextMultiColor builds one CharacterRange per character of Text and passes them all to SetMeasurableCharacterRanges. GDI+ accepts at most 32 ranges at once, so a 33-character string throws. I will keep the idea of measuring the whole string, because that gives each character's box where it sits in the full aligned layout in rt, including line breaks. Measuring substrings separately would be simpler, but it would lose alignment and wrapping. So I will fill one Region array the length of Text, walk the characters in blocks of 32, set the ranges for each block (Math.Min for the short last block), and measure the full string again each time. The rest of the drawing reads regions as before. While in the file, I will also stop the text and icon FillPath calls from creating a new SolidBrush on every call. They should set the colour on the existing brush instead.

The test draws 39 'W's in black followed by a red 'M', which is past the limit. It checks that the red pixels exist and sit at or right of the black ones. This pins down both that nothing throws and that colours stay with their own characters across the block boundary. It probably relies on the existing FindColor helper. I am also adding a RoundedCorner case at (0,50) with arms toward (100,0) and (100,100) and radius 10. Its tangent points lie either side of the ±180° line, so the test pins the arc's ends at about (18,41) and (18,59).